In the trading UI, the leverage buttons above the player's skill limit turn grey but still accept clicks. Clicking one sets that too-high leverage, and the order is re-derived from it before a later clamp undoes the choice. A click on a locked button should instead pick the highest leverage the skill allows.

Each leverage button's handler sets _lev to its own value and then calls OrderFromAmount. The refresh loop greys any entry where Levs[i] is above maxLev, but it leaves clicks working. The old comment says a clamp undoes an over-limit choice on the next update. In between, OrderFromAmount works out the quantity from the entered amount using the over-limit leverage, so the order briefly reflects a leverage the player isn't allowed. I could disable the grey buttons, but the code deliberately keeps them clickable. Clamping in the handler is the smaller fix: take the lower of lv and Engine.MaxLeverage(Engine.Skill) before calling OrderFromAmount, and the quantity is always worked out from a permitted value.

I'll rewrite the comment so it describes the new click behaviour. The clamp elsewhere probably stays as a safety net if the skill drops later. A test should click an over-limit button and check two things: that _lev equals the skill's maximum, and that the quantity matches that leverage. It should also check that clicking an allowed button still sets that button's exact value.